This character item class no longer builds because the base item class now declares its type-stack, persistence-type and attach-to-manager members under new names and signatures. Its overrides should match the base again, with no change in runtime behaviour.

Right now the class overrides a type-stack member through a property, `Includes`, which returns the shared static `types` array. It also overrides `persistenceType()`, which returns `NotPersistent`, and `owner(ItemManager)`, which calls `base.SetOwner`. The base class now exposes these as `A()`, `a()` and `A(ItemManager)`, with `base.a` doing the attach. So none of the three overrides has anything to override, and the base call does not resolve.

Some sibling item classes keep a forwarding member next to the new override, such as `TypeStack`. Here I turn `Includes` into the method override directly and drop the property. Any remaining caller of `Includes` still needs a look. The bodies stay as they are: a null manager does nothing, and a definition ID that cannot be resolved returns before attaching. A test should check that the overrides dispatch through the base: the type array is the same as `types`, persistence stays `NotPersistent`, and attaching still happens after definition lookup and before group registration.